The text box labelled "Destination account / top folder:" is named as if it held an access token, and its change handler has an unclear name. Give both names that match what the field holds, so the code that reads it is not misread.

In this form, the box's text becomes the text and the Tag of the root TreeNode (image index 2). That node gets a "Dummy" child and is added under GoogleNode. The upload code also uses the same text as the folder to delete when chk_DeleteTargetFolder is checked, and as strExportingUserName. Nothing about it is an access token, so txtAccessToken misleads anyone reading those calls. The empty handler Txtboss_TextChanged tells a reader nothing either. The label already reads correctly, so relabelling the UI will not help. I am renaming the field, its Name, the label control, and the handler to TxtDestinationAccount_TextChanged. I am keeping the handler, even though it is empty, because the designer wiring refers to it.

Every reference has to move together: the designer declarations, Controls.Add, the TextChanged hookup, this form's tree-node code, and the IMAP delete and export calls. Tests look the control up by its Name string through Controls.Find, so they must use "txtDestinationAccount". While I am in the upload code I will check that Connect gets strHost_Target and not strLastMigratedUser. The tests should still confirm that the destination-folder and delete-folder behaviour works through the renamed control.